The client-side settings contract in AppServerReference lacks the proxy and security-protocol settings that the application server now exchanges. The client should carry the proxy host, port, on/off setting and security protocol in these settings so they round-trip and are not lost.

The settings class in AppServerReference serializes its members as XML elements. Most string members carry IsNullable = true, and several value members are paired with "Specified" flags, such as the retry-request and UTC-time-zone ones. Nothing in the class holds proxy configuration or a security-protocol choice. So when the server sends those values, the client probably drops them, and when it sends settings back they are probably missing. I'll add ProxyServerHost and ProxyServerPort as nullable string elements, and SecurityProtocol and UseProxyServer as plain int elements without Specified flags. That means the two int fields always serialize and default to 0 when absent. Each member goes in its alphabetical position, matching how the existing members are ordered.

Related message contracts are getting explicit Name values on some members, for example includeReportURL and addresses, so the wire names match the service. I still need to check that the element names I pick here match what the server emits exactly. A test should round-trip the settings through the XmlSerializer and check that all four values survive, including null host and port.